The printer connection code misbehaves around disconnects and timeouts. When the printer closes the connection in the middle of a message, the listener can spin forever instead of treating the connection as lost. Two messages that arrive back to back can be read together, so the second one is lost. After a connect timeout, the abandoned attempt can still connect later. Old sockets are dropped without being released, and a reset can leave a dead socket in use. I want every lost connection handled cleanly, each message received on its own, and no stray sockets or late connects.

Every place that tears down a connection today calls Shutdown and Disconnect on HostSocket and then assigns a fresh Socket. The old one is never closed, so its handle stays open until the finalizer gets to it. On the connect path, a timeout only logs "Timeout ({0}ms) while trying to connect to printer" and throws. The comment there even admits that BeginConnect is still pending and may complete later, which would leave HostSocket connected behind the caller's back. I will close the old socket before replacing it, both after each disconnect and on timeout. Closing ends the pending connect, and replacing the socket means the next attempt starts clean.

The listener has two framing problems. BeginReceive is issued for buffer.Length bytes, so a single read can take the header, the body and the start of the next message. ListenerCallback then only consumes ProtocolHeaderSize plus length, and whatever followed is silently dropped. Asking only for ProtocolHeaderSize on the first read fixes this. The loops then fetch exactly the rest of the header and the body, and any following bytes stay in the socket for the next BeginReceive. The second problem is that those loops do offset += Receive(...). When the peer closes, a receive returns 0, offset never advances, and the thread spins. I will wrap Receive in a small helper for the listener that turns a 0-byte result into a SocketException with ConnectionReset. That routes an orderly close through the same recovery path as a reset. I leave Receive itself unchanged because it probably has other callers where 0 may mean something else; that still needs a look.

The callback calls HostSocket.EndReceive. HostSocket can be replaced between BeginReceive and the callback, for example by a reset handler or a disconnect. In that case EndReceive runs on a socket that never started the operation, and it throws. I will capture the socket in a local before BeginReceive and pass it to the callback through a lambda. The AsyncState stays the buffer, so the response handling is unchanged. The callback ends the receive on the exact socket that began it.

In both reset handlers, the replacement of HostSocket currently sits inside the try, after Shutdown and Disconnect. On a reset connection, Shutdown can easily throw. The catch swallows that, and the dead socket stays in HostSocket, so every later call fails. I will move the Close and the new Socket after the try/catch so they always run.

Closing a socket that still has a BeginReceive pending makes the callback fire with an aborted operation. The callback already has an OperationAborted branch, and with the captured socket, EndReceive targets the closed socket and probably raises exactly that. I will check that this branch does not itself touch HostSocket in a way that disturbs the new socket. The 0-byte exception should land in the ConnectionReset branch of the callback's catch, which I believe is the branch just before OperationAborted; I will confirm that.

Tests should check several things. A peer that closes halfway through a header or body ends the listener's connection rather than hanging it. Two messages written in one TCP segment are delivered as two separate messages. After a connect timeout, a server that accepts late does not end up connected. A reset where Shutdown throws still leaves a usable fresh socket. Repeated connect and disconnect cycles do not grow the process's handle count.